Plugin providers describe their icon with a string, such as a pack URI or a file path. Today the extensions code can only load an image from a stream, so that string has nowhere to go. Providers should show their declared icon, and a missing or bad icon should simply mean no icon rather than an error.

The ExtensionsFactory module already has a TryGetImageSource that takes an IO.Stream, returns Nothing for a null stream, and builds a BitmapImage. The provider wrapper is getting a constructor that takes the Lazy plus an isEnabled flag. It reads Metadata.ID and Metadata.Version and needs to turn Metadata.Icon, which is a string, into an ImageSource. Opening the string as a file stream would not handle pack URIs. So I add an overload that takes a string and passes it to the module's _imageSourceConverter.ConvertFromString. That converter already understands both URIs and paths, and I don't have to write my own parsing.

There are two edge cases. A null or empty string returns Nothing before the converter is called. Any exception from a bad path or a bad URI is caught, and Nothing is returned, which matches the "Try" contract of the stream overload. A test should check that empty input gives Nothing, that garbage input gives Nothing without throwing, and that a valid resource URI gives an image.